Several source files across the dispatcher, service model and forms areas carry `using` directives for namespaces they never draw on, such as VallaRel.Forms and the ServiceModel ServiceCore, ServiceModelCore and ServiceModelBase namespaces. The unused imports clutter the headers, hide real dependencies and raise compiler or analyzer noise. Each file should import only what it uses, with behaviour left unchanged.

In this dispatcher file the header imports VallaRel.Forms along with VallaRel.ServiceModel.ServiceCore, ServiceModelCore and ServiceModelBase. I believe nothing in the body of the VallaRel.ServiceModel.Dispatcher namespace resolves a type through them, so they are dead weight. They also suggest that the dispatcher depends on a forms layer, which is probably wrong, and that false dependency makes any later untangling of namespaces harder. The same pattern repeats in sibling dispatcher files and in other areas with imports such as Diagnostics, Composition, Auth and various Windows.Forms sub-namespaces, so I will sweep all of them together.

I will delete the directives and not leave them commented out or suppress the warning. The DispIdAttribute alias and every other import stay. The real risk is an extension method or an ambiguous type name that only resolves through one of these namespaces, so before I drop each one I need to check the whole project for that. No new test is needed. A clean build of every touched project, with the existing tests passing, will confirm that nothing depended on them.